In the template compiler, the AJAX panel handler checks that the parameter group matched, then reads that group's value through a separately hard-coded name. The two can drift apart, so a panel's settings could be lost. Also, the variable holding the VB page directive is misleadingly named "footer" though it heads the page.

In the AJAX panel match evaluator, the guard tests match.Groups[GN_AJAXPANEL_PARAM].Success, but the value is then read from match.Groups["param"]. If the constant's value differs from "param", the guard passes while the read hits a group that never matched. The result is probably an empty string, so panelId, ajaxOnly and fullNameOnly keep their defaults. Even if the names agree today, the literal is fragile. I'll read the value through GN_AJAXPANEL_PARAM so the check and the read cannot diverge, rather than changing the regex or the constant. I still need to look at where the constant and the pattern are defined. A test should compile a template with a parameterised ajax panel and confirm the parsed options reach the output.

Separately, fileFooter_17 holds the "<%@ Page Language=\"VB\" Inherits=...%>" directive, and it is prepended to the content, not appended. I'll rename it pageDirective in both places it is used. The output stays the same.